The player page's menu builders for quality, playback speed and the sleep timer carry redundant code: each loop copies its iteration variable into a second local before using it in the click handler, and the quality loop names a bitrate value it never reads. This noise makes the handlers harder to read and draws warnings. Please tidy these builders so they read plainly, without changing what any menu item does. Each item must still apply its own quality cap, speed or sleep duration when clicked.

Today `BuildQualityMenu` deconstructs each entry of `QualitySteps` into `label`, `height` and `bps`, then copies `height` into `step` and uses `step` in the checked state and in the click handler that calls `SetVideoQualityCap` and `ApplyQualityCap`. `bps` is never used. `BuildSpeedMenu` copies `rate` into `value` for the `PlaybackRate` assignment. `BuildSleepMenu` copies `minutes` into `value` for the label, the checked state, `_sleepChoiceMinutes` and the UTC deadline in `_sleepAt`. These copies look like the old guard against closures sharing one loop variable. In C# 5 and later, a `foreach` variable is fresh on each pass, so every lambda already captures its own `height`, `rate` or `minutes`, and the copies add nothing.

I will capture the loop variables directly and turn `bps` into a discard. I am leaving the tuple deconstruction in place rather than switching to member access, because it keeps `label` and `height` named where they are used. One edge case matters: the reasoning holds only for `foreach`. If any of these builders were a `for` loop with an index, the copy would still be needed. All three loops here are `foreach`, so it is fine. The UTC comment on the sleep deadline stays as is. The same cleanup is happening elsewhere, with casts on `FavoritesGrid` that are probably redundant, and a lambda in `HttpTvApi.SendRawAsync` that returns the request directly. None of these should change behaviour.

A test should check that clicking each item applies that item's own value, not the last one in the list. Each quality entry should store and apply its own height. Each speed entry should set its own rate. Each sleep entry should record its own minutes and set the deadline that many minutes ahead of the current UTC time. The checked mark should follow the current choice after the menus rebuild.